On non-Windows platforms, startup unconditionally installs the Windows native crash handler, so the app cannot start or shut down cleanly there. Native crash capture should be Windows-only, and other platforms should still run normally with crash reporting left to the managed hooks.

Right now, after the single-instance gate, Program calls WindowsNativeCrashHandler.Install with the dumps directory, the current run ID and the helper launch info. It then arms the UI hang watchdog on the result and publishes it through a volatile write to _nativeCrashHandler. The clean-shutdown callback later calls CompleteCleanShutdown on it. All of this assumes Windows. The simplest fix is to gate the install on OperatingSystem.IsWindows() and let the local be null elsewhere. ArmHangWatchdog and CompleteCleanShutdown then become null-conditional calls. That keeps a single code path and also lets the platform analyzer see the guarded call, rather than needing a separate no-op handler type.

Publishing null through Volatile.Write is fine in itself. But I still need to check that the static pulse and disarm helpers that read _nativeCrashHandler already tolerate null. They probably should. A test should confirm that startup and clean shutdown on a non-Windows run complete without a native handler, and that Windows still installs and arms it.